The test helpers can only check the game's state after a whole run of commands finishes. They cannot show what something looked like on each frame along the way. The new level tests need a per-frame record to prove that editor mouse input drives the car frame by frame. For example, held forward torque should last exactly while the button is held.

Today the static Game class can drive the game with Run and look up objects with Find. Anything a test asserts is a snapshot taken after Run returns. For mouse-driven pads in the editor that is not enough. A click sets torque and the next frame clears it, so the final state reads all zeros and hides whether the input ever took effect. I want a way to sample an arbitrary value every frame while Run is working.

I'll add a Watch method that takes a Func<string> and returns a List<string> that fills in during later runs. It works through a small MonoBehaviour whose Update calls the reader and appends the result. Using a Func keeps the helper general, so tests build their own formatted line from several wheel values, and returning the live list lets a test call Clear between steps. One edge case is ordering. The probe is created after the scene's scripts, and I'm counting on it reading after they have updated each frame, but that ordering still needs checking. The test should pin down the exact sequence of samples, not just the final values.